The paging arithmetic in this list-filling code repeats the literal page size (20, and 19 for the last item) instead of using the PageSize value it has just set. The page size should be defined in one place, so that a future change cannot leave the first and last item bounds disagreeing with PageSize.

Right now the code sets PageSize to 20 and then computes CurrentFirst as (currentPage - 1) * 20 + 1. The step-back loop recomputes it with the same literal while MovieCount is non-zero and currentFirst is past MovieCount. currentLast is then currentFirst + 19. Because PageSize is assigned 20 just before, the numbers agree today. Still, the constant lives in four places, and editing only the assignment would quietly break the bounds. I'll derive all three expressions from PageSize, using PageSize - 1 for the last-item offset. I'm keeping the fixed assignment rather than honouring an earlier PageSize, because the comment states the page is deliberately fixed here.

Behaviour should not change. The comments about 20 per page and 41 to 60 for 45 items remain accurate as long as PageSize stays 20. Mixing CurrentFirst and currentFirst is unclear and probably worth a look, but I'm leaving it alone. A test should pin down that page 1 of 45 items gives 1 to 20, that page 5 falls back to page 3 with bounds 41 to 60 and 5 items copied, and that an empty list keeps the requested page.